The disk catalog can describe a single physical drive, but nothing can list every physical drive on the machine together with the lettered partitions on each one. A disk view needs that list, including partitions whose physical disk cannot be worked out, such as dynamic disks or Storage Spaces, so that no drive letter silently disappears. There is also a mislabel: any drive that reports an empty model name is shown as an NVMe drive, even when it is not NVMe. Empty names should only get the NVMe label on drives that really are NVMe.

Today ReadDisk reads one PhysicalDriveN, and DiskNumberOf maps a letter like "C:" to a disk number or returns null. Nothing combines the two. I'll add an Enumerate that probes PhysicalDrive0 through 31 through ReadDisk and keeps the non-null results. It then walks DriveInfo.GetDrives, keeping only Fixed and Removable drives, and builds a VolumeInfo from name, label, format, total size and free space in GB. Reading IsReady, TotalSize and the other properties can throw if a stick was just pulled or the volume is locked. I catch only IOException and UnauthorizedAccessException and skip that drive, rather than catching everything.

Each volume goes to the disk whose Number matches DiskNumberOf. When the lookup returns null, or gives a number I never read, the volume goes into one lazily created catch-all entry with Number -1 and model "Ổ khác". That entry is appended last, and only if it was used. I prefer this to dropping those volumes, because Storage Spaces and dynamic-disk letters are real and users expect to see them. Whatever displays the list probably needs to treat -1 specially, for example not offering SMART for it. That still needs a look.

The fallback name in ReadDisk currently fires on any empty model, so a SATA or USB disk with a blank name shows as "Ổ NVMe". I'll make it apply only when bus is "NVMe", which covers both a reported NVMe bus and the case FixModelName marks as Nvme with an empty bus. Tests should check three things: a blank-model SATA disk keeps its empty name; a letter whose disk number resolves to nothing lands in the -1 entry; and no -1 entry appears when every letter maps to a disk.